The thermal transmittance (TT) report branches in the report builder are hard to read. The STANDARD branch compares a raw integer cast of TrasmittanzaType to 0, while the RESOCONTO branch compares against the enum value. Both branches also create a throwaway C1PrintDocument and immediately overwrite it with prDoc. I want this code cleaned up so the intent is obvious, with no change to what the TT reports render or which document gets added.

Today, when fpReportMode is TT, the first branch checks (int)fpParams.TrasmittanzaType == 0 and the second checks TrasmittanzaType == TTType.RESOCONTO. In both, a new C1PrintDocument goes into tempPrDoc and is then replaced by prDoc. So the render job (RenderJobTT or RenderResocontoTT) and _doc.Items.Add already work on prDoc, and the new document is just discarded. I'll pass prDoc directly and drop the temporary variable and its explanatory comment. The output stays identical.

For the condition, I'll compare against FpReportParamObject.TTType.STANDARD to match the RESOCONTO branch. That is only equivalent if STANDARD is the member whose value is 0, so I need to check the TTType declaration first. If it is not, or if there is no STANDARD member, this rewrite would change behaviour. I'll keep the else-if ordering as it is. Any other TTType value, if there is one, still falls through both branches and gets no TT render, as it does now. A quick test should generate a TT report with STANDARD and one with RESOCONTO and confirm that each runs its own render job and adds prDoc to _doc.Items once. The non-TT default page path is untouched.